The main window's code no longer builds. Several of its fields are declared twice across the window's partial class files, and resetting a part's LED direction fails to compile where it reads the first entry of the part's ExtendParameter1. The window needs to compile again, with the direction reset writing the same registry value as before.

This part of MainWindow declares bSelectedLEDHWChanged, viewModel, bAllSyncSwitchChecked, bSelectAllSwitchChecked, IsNU126_Z490_Type, bApplyClick and bGK50_CustApply. The other part of the partial class already declares bAllSyncSwitchChecked and bSelectAllSwitchChecked, and its constructor uses viewModel and IsNU126_Z490_Type, so those are probably declared there too. Two declarations of the same member in one partial class do not compile, so I drop this file's copies and keep a single owner. I still need to check that bSelectedLEDHWChanged, bApplyClick and bGK50_CustApply are declared in the other part, and that their accessibility and initial values match. Removing the wrong copy could silently change a default or hide a member from other classes.

The direction reset indexes ExtendParameter1[0] directly. That does not compile, probably because the member's declared type has no indexer. I cast it to System.Collections.IList rather than change PartItem's declaration, which other code may depend on. If the runtime value is not an IList, the cast throws, so I should confirm what the parser actually stores there. The existing assumptions stay as they are: tempList is non-empty and the Index - 1 lookup is in range. A test should check that the project builds and that a reset writes "0" under "LED DIRECTION" followed by the first ExtendParameter1 value.